The numeric text box rewrites its own text whenever focus leaves it. This re-raises text changes and alters what the user just typed, even when nothing was edited. The control should leave the entered text alone on leave. Value should only read the number from Text and should not be a second way to set it.

Right now the control overrides OnLeave and assigns Text = base.Text, which the comment says re-displays the entry by the configured decimal places. That probably relies on a formatting Text override elsewhere in the class, which still needs a look. Either way, every leave writes Text again, so change notifications fire on a plain focus change and the user's input gets rewritten behind their back. Value also has a setter that writes Text using the current culture, so Text can be changed from two places. I am removing the OnLeave override entirely rather than adding a "did it change" guard. The re-display belongs wherever Text is formatted, not in a focus handler.

I am also dropping the Value setter, so Value becomes a read-only view. It parses Text with NumberStyles.Float and CurrentCulture and gives 0 when the text is empty or does not parse. A read-only property is not serialized by the designer, so the DesignerSerializationVisibility.Hidden attribute is no longer needed. Browsable(false) stays so Value still does not appear in the property grid. Any caller or designer file that assigns Value will stop compiling and must set Text instead, so I need to search the project for those. A test should check that leaving the control does not change Text or raise TextChanged, and that Value returns 0 for empty text and the parsed number otherwise.